The "contact support" action does nothing today. The client call behind it just throws NotImplementedException. When users ask for help from a device, the request should reach the cloud support endpoint together with the device identifier, model name and app version, so support knows which unit is asking. If the call fails, the caller should get an empty result instead of the coroutine crashing.

ContactSupport is a coroutine that takes an onResult callback, and right now it throws as soon as it runs. Anything that starts it dies without the callback ever firing. I want it to post to the configured CloudUrl with "ContactSupport" appended. The body is a small JSON object holding DeviceId from ValvatroBusiness.GetDeviceId(), ModelName from the firmware bridge and Application.version. I'll deserialize the reply into ContactSupportResult. I'm using the same building blocks the remote-control client uses: WebRequestHelper.GetStringUtf8 and JsonReader from JsonFx, plus JsonWriter. That keeps the transport consistent. I'm setting a 30000 ms timeout, since a support request can afford to be slower than a key press.

The failure contract is different from Press. Press builds an ErrorCode.Error result, but here I'll log the exception and the URL with Debug.LogError and pass null. The doc comment will say so, and callers need a look to make sure they treat null as a failure. I don't guard onResult, so callers must supply a callback. A test should check the request fields, the mapping of a successful reply, and that a thrown web error leads to exactly one onResult(null) call with no exception leaking out of the coroutine.